The access-equipment LED view model for the earphone devices stops building once language resources move. It reads its localized LED titles (the "Flicker" and "Rainbow" effect names, Earphone_BS0011 and Earphone_BS0025) through the old torveNex.App.Properties.Language path, and it also imports a namespace it does not need. The file needs to compile against the current language-resource location so the earphone LED name titles still show localized text. Stale usings across the hardware-control view models should be cleaned up too.

Right now, when the device is VID 13635 with PID 512, the view model sets LEDName to "Flicker" and sets LEDNameTitle from torveNex.App.Properties.Language.Earphone_BS0011. With PID 513, or in the else branch of the later block, it sets "Rainbow" and Earphone_BS0025. The language class probably no longer lives under Properties, because several sibling files are dropping their using torveNex.App.Properties. That makes the fully qualified references here dangling. I'll point them at torveNex.App.Language and keep the same resource keys. A plain using directive could bring in an ambiguous Language type, since another file has been aliasing torveNex.UI.Int.I18N.Language. Keeping the names fully qualified avoids that. I'm also dropping the unused torveNex.Cd.SpecialControl.LED import.

All four assignments have to change together: the two in the initialization path and the two in the refresh path. If one is missed, the build fails again. None of the branch logic changes. The PID 512 loop over EffectColors that checks StepBlue, ColorLoop and StepYGradient stays untouched, and so does the order in which IsInited is set. The wider cleanup needs the same care. Removing usings and qualifying DeviceType as BindingModels.DeviceType elsewhere has to resolve to the same types as before. A useful check is that, after a language switch, each earphone PID still gets the expected localized title string.